Installing the virtual camera on a clean Windows 10 machine does not work reliably. If the VIAVersa service has never been installed, the install run fails before it reaches the point where it would install the service. Both install and remove also start their helper scripts one after another without waiting for each to finish, so a slow script can still be running when the next step begins. I want a fresh install to register and start the service. I also want every script in install and remove to finish before the next step runs.

Today the program reads viaVersaSvc.Status before stopping a running service. When the service is not installed, that read throws, and the install run never reaches the later step that runs VIAVersaSvc.exe -install. writeLog has a similar weak spot: AppendAllText throws when the C:\telvilor folder is missing. After the stop step, the removal script, the driver install and registerCamera.bat are each started with Process.Start. Only the removal script gets any wait, a fixed Thread.Sleep(5000), and the driver steps get a single 1 second sleep before the service registers. Ordering therefore depends on the scripts being fast.

My fix wraps the status check in a try/catch that prints the message, so a missing service just falls through to the install step. writeLog will create the folder first. In place of fixed sleeps, each started process gets WaitForExit. That is better than raising the sleep values, because no sleep length covers every slow machine, and waiting on the process gives exact ordering. I keep the 1 second pause before service registration; it now comes after the driver scripts have finished. The remove path probably needs the same kind of wait around UnInstall.bat before unregisterCamera.bat runs, and I still need to check that code.

The tests run under Mono with stub scripts. One test starts from no service file and asserts that the install line appears, that the last line is "1", and that the service ends up Running. For ordering, a helper writes an executable script into the current folder, where it is found first; the script sleeps 2 seconds and then echoes that it is done, which is longer than any of the program's pauses. The test then asserts that the lines after the first ones come out exactly in order for both install and remove.